The Web presentation project does not compile against the updated shared libraries. The archive page's call that formats the estimated archive reduction as bytes passes a named argument that `Translation.Bytes` no longer accepts. It needs to build again, and the reduction size should still show with no decimal places.

The page builds a date from the year, month and day values, asks `ArchiveManager.EstimatedReductionArchive` for the estimated reduction, and formats that value with `Translation.Bytes(sessionHelper.CultureInfo, value, precisionDecimal: 0)`. The named argument `precisionDecimal` probably no longer matches the method's signature, and named arguments fail at compile time when the parameter is renamed. The parameter is now `bytesPrecision`, so I pass `bytesPrecision: 0` and keep the same precision of zero. I keep the argument named rather than positional, because a positional `0` could bind to a different optional parameter if `Bytes` takes several.

The same build break reaches other files. The `Compact*` types give way to `IGeneral*` interfaces, and the PDF exports are moved behind `PDF_REPORTS`. Other callers of `Translation.Bytes` that still use the old name probably need the same fix, and I should check them. A test should confirm that the formatted reduction still shows whole bytes, with no decimals, in the session's culture.